NC programs still open as ordinary code documents. Because of that they get none of the NC editing features: no tool-change markers in the margin, no NC ribbon tab, and no access to the NC configurations. Configuring a multi-stream viewer session from an NC document also has no visible effect. The dialog accepts the chosen files, but no viewer ever opens.

NC files should open in their own NC document view with those features. Confirming a viewer session should open a single viewer document that shows each chosen NC file as a stream, with their sync points lined up. This lets users compare channels of a multi-channel program side by side.

Document types are registered in one place in the module. Right now that registration maps only `CodeDocument` to a view model built by `CreateCodeDocumentViewModel` and shown in `EditorDocumentView`. Nothing there knows about `NCCodeDocument`, an NC-specific view, or a viewer document. The NC document view model already has a command that runs the configure-session dialog. When the dialog returns true, that command only stores the session in `ViewerSession`, so confirming it does nothing the user can see. The view model also needs an `NCConfigurationState`, and no such service is registered on the host yet.

I'll start by registering the service. An `NCConfigurationState` seeded with one default `NCConfiguration` goes on the host right after the block-numbering manager. That way every NC document and the configuration editor share the same list, and the host can later replace it from a .ncconfig file. Next, `RegisterDocumentTypes` gets two more entries. `NCCodeDocument` maps to a new factory and `NCCodeDocumentView`. `MultiStreamViewerViewModel` maps to itself and is shown in `MultiStreamViewerDocumentView`, since the viewer model is already the view model. The NC contextual tab group is registered in the same place.

The NC language also needs its view services so that editors showing NC text get the adornments. These are the tool-change indicator tagger and three adornment managers: the intra-line spacer, the connection line, and the multi-stream line highlight. The connection-line and highlight managers take their styles from the language's highlighting style registry through `NCClassificationTypeProvider`. The spacer factory also constructs a `SyncPointIntraLineTagger` for the view and discards the reference. The tagger keeps the view's aligned-line mapper current through its own hookup, so I don't need to hold it. I take the language from `host.GetService<NCSyntaxLanguage>()`. I still need to confirm it is registered on the host before `RegisterDocumentTypes` runs, or this will fail on null.

For opening the viewer, I'm replacing the stored `ViewerSession` with an `IMultiStreamViewerService` property that the creator of the document sets. I set it here rather than registering one host-wide service because opening a stream means building another NC document view model. That requires the same host-bound factory, so a closure over `CreateNCCodeDocumentViewModel` is the natural fit. Each stream is imported directly with `NCFileImporter` over `NCFileFormat`, using the host's `IImportExportOptionProvider`, instead of going through the workspace. Going through the workspace would probably open every stream as its own tab, and the streams belong only inside the viewer. I need to check that the options provider is registered in the application as well, because the console harness has to register it explicitly. The factory refers to itself, but it only runs when a session is opened, and stream view models getting their own viewer service is harmless.

There are a few edge cases. A session with no selected configuration leaves each stream's language as it is. Streams are aligned through a shared state placed in each document's properties, followed by a parse request. The default configuration list must never start empty, or the configuration editor has nothing to copy from.

A test should register the module on a host, then create an NC document view model and check three things: it receives the shared configuration state holding exactly one configuration, its `MultiStreamViewer` is not null, and opening a session with two files opens one `MultiStreamViewerViewModel` with two code streams, the first of them active. It should also check that the NC language reports the tagger provider and all three adornment manager factories.